The journal service no longer builds. The reconciliation event service now reports reconciled accounts as a collection instead of one account at a time. Two type names used in this file have also become ambiguous. The journal must still raise its reconciled event for the one account it saves, and only after the save succeeds.

Today the journal code calls _reconciliationEventService.TryEmitReconciledEvent(sapiAccount) with a single account, after SubmitChanges. The comment there requires that the event never describes a change that failed to save. The emitter probably now takes an enumerable of accounts, so callers that reconcile many accounts can raise one event. I could add a single-account overload back onto the service. I would rather not, because two entry points would need to stay in step. Wrapping the account in a one-element array keeps the current behaviour: one account, emitted only after the save.

Other namespaces this file imports probably now expose their own HuxleyDataContext and ISAPIValidationService, which makes those names ambiguous. I will add using aliases that pin them to VALNEVIK.Huxley.DataAccessLayer and VALNEVIK.Huxley.Services.API.Validation. That leaves the code that uses them unchanged. Any other callers of TryEmitReconciledEvent still need a look.

A test should check two things. After a successful save, exactly one event is emitted and it contains exactly that account. When the save throws, no event is emitted.